The logger test classes for VCP, FTDI and HID devices each carry their own copy of the same reflection code. Each one has its own private Label helper that reads a status form's label text, its own inline calls to frmLoggerStatus's private UpdateData and frmLoggerStatus_FormClosing methods, and inline reads of the Mono message box's "msgbox_text" field. These copies are verbose and can drift apart. I want these helpers shared in one place so each test reads as plain steps and the reflection details are kept in one spot.

Right now VcpLoggerTests, FtdiLoggerTests and HidLoggerTests each define a static Label(Form, string) that looks up a private field and casts it to Label. Each also calls typeof(frmLoggerStatus).GetMethod(...).Invoke directly for UpdateData and for frmLoggerStatus_FormClosing, passing a new FormClosingEventArgs with CloseReason.UserClosing. The message box tests pull "msgbox_text" out of the dialog the same way. The code is the same in every class apart from the test data, and the BindingFlags noise hides what the tests actually assert.

The tests already share the static TestData class for WithDialog, so that is the natural home for these helpers. I'll add three of them there. Call takes params arguments so that both the no-argument UpdateData and the two-argument FormClosing handler fit. Label moves over unchanged. MessageText names the Mono field in one place. One alternative is a shared base class for the test classes, but VcpLoggerTests implements IDisposable and the classes are otherwise unrelated, so static helpers are less intrusive. Call resolves the method on form.GetType() rather than on typeof(frmLoggerStatus). That is the same for these forms, though it would look up a derived type's member if one were ever passed. Because TestData spells out System.Reflection and System.Windows.Forms in full, it needs no new usings. The test files may end up with unused BindingFlags imports, and that is worth a look.

All three test classes need the same edits: drop the local Label and switch to the TestData calls. The finally blocks must still invoke the closing handler so the device is released. No behaviour changes, so the existing assertions on lSensor1, lSensor5, lSensorI and the others are the check. They should pass exactly as before.